The HTTP-to-model conversion helpers and their lookup dictionaries are spelled "HttpToMoldel…", a typo for "Model". It makes the code harder to search and read. Correct the spelling everywhere these names are declared or used, and leave all behavior unchanged.

In this file, ModelToHttpStateDistribution and ModelToHttpStateArchitecture do a reverse lookup. They call FirstOrDefault over DataTypes.HttpToMoldelStateDistribution and HttpToMoldelStateArchitecture and return the matching Key. If a model value is missing, they return the HTTP enum's default instead of throwing. The problem here is only the name. The misspelled dictionaries are declared in DataTypes, and the same typo appears in the extension methods of HttpToModelHelpers. Those methods are called by the v1 request handlers, both as extensions and as static calls.

I'm fixing the spelling directly and not adding aliases under the old names. These members are internal, so a plain rename is enough. The dictionary declarations, the helper methods, every call site and these two reverse lookups all have to change together. I still need to search the project, including the test projects, for any leftover "Moldel" references. A normal compile will catch anything missed. The existing conversion tests should keep passing unchanged, both the throwing forward lookup and the default-returning reverse lookup.